In the formation editor, tapping a formation only highlights it. The town on screen stays as it is, so the player cannot see or edit the layout they picked. Choosing a formation should lay the town out as that formation: buildings it places stand at its positions, and the rest go into the stock. An empty formation should stock every building. Closing the editor should put the town back as the formation in use, including buildings built or moved since the game loaded. Without this, picking and editing formations does not really work.

Right now, opening the panel sets the editor state and sets mChooseId to FormationSystem.CurrentUseID. Tapping a formation icon only changes mChooseId and redraws the list through InitFormations. OnclickClose just swaps panels back to the main menu. Nothing ever moves the facilities, so the grid never reflects the chosen formation. Whatever the player did in the editor stays on the town after closing. The formation in use is also probably the one captured at load, so it can be stale once the player has built or moved things. To fix that, I refresh it from the player's town with InitUsingFormation when the panel opens, before reading CurrentUseID. That way, restoring the formation in use on close gives back the town as it actually stood.

I'll add one layout routine that both the icon tap and the close call. After fetching the formation, it calls OnSaveFacilityNewLocation, probably to settle any move still in progress, and empties mStock. Then it clears every facility's room id before placing any of them. If I placed buildings one by one, a building could land on cells another still holds from the old layout. For each facility, if the formation has a profile for its FacilityId, I save that position through SaveLocationInEdit and show its GameObject. Otherwise I clear its location, hide it, and add it to the stock. A missing (null) formation is treated like an empty one, so everything goes to the stock. I could move only the buildings that differ, but relaying everything is simpler and avoids overlap ordering problems. Afterwards I rebuild the stock icons with InitBuildings and dispatch the town-layout-changed event so anything listening can refresh.

The test should load at palace 5, where the second formation is open and empty. Tapping it should stock every facility, each left with a cleared location and a hidden object. There should be one building icon per building class, including the hero throne, and the hut count should be correct. Placing a hut from the stock and dropping it should take the stock down by one. Closing should end edit mode.